The relay and split-screen tests don't check the game as it ships. The relay test builds its own two-car level and puts the relay screen on top by hand. The split-screen test swaps a made-up three-opponent level into both split screens and gives the car picker an empty sequence. As a result, broken shipped content or map wiring for these modes would go unnoticed. Both tests should reach their modes the way a player does: the relay from the shipped map's story pin, and the split race from the shipped split-screen levels.

Today the relay setup signs up a player, gives them compact_coupe and street_sedan, and then calls the local Level helper to make a "relay_1" LevelData. That level has two opponents, and requirePlayerCars is set to 2 by hand. The setup then stores the level in Settings.levelData and SecondCarSelect.currentLevel and pushes the screen directly, copying what MapScreen.OnRaceButtonClick is supposed to do. The split-screen test also uses Level. It builds "split_1" with three opponents and assigns it to level_1 of both the main screen's SplitCars and the picker's SplitCars. It also sets the picker's "levels" to a fresh LevelsSequence. So neither test touches the shipped level data, and the relay test never checks that the map opens SecondCarSelect at all.

For the relay, I'll drive the real flow. I'll mark story_1 and story_2 as won in profile.Stats with IsWon set, add a LeaguesManager as the garage has it, and push MapScreen. After a few frames I'll assert that the selected pin is pin_story and click raceButton. Then SecondCarSelect must be on top, and its currentLevel must be the same object as Settings.levelData. That checks the handoff the old code only imitated. I'll print the level's name and requirePlayerCars so the run shows which shipped level opened the screen. My reading is that the third story level is the two-car one, which is why the first two must be won, but the assertion on the top screen is what actually proves it. The returned screen now comes from controller.GetScreen<SecondCarSelect>() instead of a local variable.

For split screen, I'll take the level from the picker's SplitCars.level_1 as shipped and stop overriding both screens and the sequence. The existing checks stay: the raced level is a copy, there are two player cars with presets and upgrades, and the single opponent remains. Two things change. First, the source level's opponent count becomes the shipped value of 2 instead of the synthetic 3. Second, because the sequence now comes from the scene, I can assert that raced.levelsSequence.mode is RaceEventMode.SplitScreen, which the empty sequence could never show. A console line will record the active scene, the level name and the sequence's chapterName.

Reaching the mode through the map instead of setting the fields directly matters because the old shortcut would pass even if the pin offered no relay level or the race button sent it elsewhere. Overriding SplitCars would likewise hide missing or misconfigured shipped levels.

The last test in the file, which sets up a bare split race level for the race scene, still needs a LevelData. Once the helper is gone, I'll create it inline with new GameObject("split_race").AddComponent<LevelData>(). It never used the helper's scene name, car class or opponents; it only sets SplitScreen. With no callers left, I'll delete the Level helper. Related work elsewhere has MapTests winning story_1 with the stock car, and DragRaceTests gains a reusable Scene() and Drive(). Those confirm the story progression these tests now rely on, but the relay setup here marks wins directly rather than racing them.

Edge cases: the map has to settle before currentPin is read, hence the frames run after pushing it. The story wins must be stored under the exact level names. The LeaguesManager must exist for the map to open, as it does in the split test. The tests should pin down that the story pin's race button lands on SecondCarSelect with Settings.levelData matching, and that the split race comes from the shipped SplitScreen sequence with its shipped opponent count.